The wrapper's select calls that take select data are named inconsistently: the face and component calls in the sketch-projection code pass it as `data`, while the shared selectable contract names the parameter `selectData`. Callers should pass select data under one name on every selectable wrapper, so that named-argument calls compile and read the same everywhere.

In the two sketch-projection paths, I call `SelectStrict(append: false, data: selectData)` on a component, on the target face, and on `this`, each time with a select data object from `SelectionManager.CreateSelectData(512)`. The selectable interface declares `Select(bool append, SelectData selectData)` and `SelectStrict(bool append, SelectData selectData)`. Once the component and face wrappers implement it with that parameter name, named arguments spelled `data:` no longer match and the call sites stop compiling. C# named arguments bind to the implementing method's parameter name, so the call sites have to follow the contract. Keeping `data` on the implementations as an alias would leave two spellings for the same thing.

So at all four call sites I rename the argument to `selectData:` and leave the surrounding order alone: select the component, `EditSelectedPart`, select the face, set `AddToDB`, insert the sketch. The feature wrapper keeps a `SelectStrict(bool append, int mark)` overload, now with defaults, so a bare `SelectStrict()` call probably still needs a look for ambiguity. Any other callers that use `data:` need the same rename. The build failing on a leftover name is the main check. A test should confirm that projection still ends up with the sketch inside the component part and not in the assembly.